The column-selection dialog's processing mode ("Export" or "Copy") is carried as a loosely typed value, so every consumer has to cast it before comparing. It should be a plain string, so checks read cleanly and a wrong type cannot slip through unnoticed.

Today the view model casts m_ColumnSelectionData.DataProcessingType to string in both branches, first for the "Export" path that opens a SaveFileDialog defaulting to ".csv", then for the "Copy" path. The cast suggests the property is declared as something wider than string, probably object. That lets a non-string value reach this code and fail at runtime instead of at compile time. Per the comment, any value other than "Export" or "Copy" falls through to the OK result. I want the property itself typed as string in the data class, which is a separate change in another file, and then I drop the casts here.

The order matters. If the casts go while the property is still object, == becomes reference equality, and the comparison would stop matching any equal string that is not the same instance. So the property's type has to change along with this. Anything that assigns DataProcessingType, probably the code that opens this dialog, still needs a look to make sure it passes a string. A test should confirm that "Export" and "Copy" still reach their branches and that any other value still ends in the OK result.